ActualAt is being redefined so it takes a standard flow and derives the actual flow from the stream's own state. The comments in the airflow-limit validation and the E4 stream setup still say "actual flow", which now misdescribes what happens. They should say what the code really feeds in, so readers don't draw the wrong conclusions about unit conversions.

The limit validation builds oaTest as an AirStreamPoint with AirStreamPointFlowInput.ActualAt, a zero flow, and the outside air's dry bulb, wet bulb and altitude. It then resets the flow to each limit and reads the result back as Airflow_ACFM, rounding the minimum up and the maximum down. The E4 branch under config.UseE4AirFlowMethodology builds mat_clg and its siblings from StandardVolumetricFlowRate, also with ActualAt. With ActualAt now aliased to SCFM in the psychrometric input enum, and no longer to ACFM, both places pass a standard flow, and the actual flow comes from each stream's own state. The comments there still say "actual flow", which is now wrong. I keep the call sites as they are, because the alias carries the new meaning, and I only reword the two comments. I leave the rounding example (1200.3 to 1201, 7999.8 to 7999) unchanged, since the rounding direction stays the same.

A test should check that at a non-zero altitude, a standard limit read back as Airflow_ACFM differs from the input value. It should also check that an E4 mixed-air point's actual flow follows from its standard flow at that stream's state, and that the minimum still rounds up and the maximum still rounds down.